In the loop that appends each subject's name to its identifier in the results list, the local variable is called `pp`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The loop walks `contenutoRisposta.listaEsitiSoggetti`. For each result it looks in `listaSoggettiFiscaliDaElaborare` for the first subject whose `cf_piva` matches `identificativoSoggetto`, compared after `ToLower()` on both sides. It takes that subject's `nome`. If the name is not null or empty, it appends " - " and the name to the identifier. Otherwise the identifier stays as it is, which is what the comment about an empty name keeping its identifier says. The only problem is the variable name `pp`. It is unclear what it stands for, and a reader has to trace back through the LINQ chain to find out it is the subject's name.

I rename it to `nomeSoggetto`. That fits the Italian naming used across the file and says directly what the value is. Nothing else changes: not the query, not the null-or-empty check, not the separator. The variable is local to the loop body, so no other code refers to it and nothing else needs updating. No new test is needed. If one exists, it should still show that a matching subject with a name gets the "identifier - name" form, and that a missing or empty name leaves the identifier untouched.